The SQL CE data access layer is cluttered with redundant ceremony. In the sync log reader, each SyncLogItem field is cast to the same type its reader method already returns, for example `(DateTime)rs.GetDateTime(...)` and `(string)rs.GetString(...)`. Elsewhere, values go into a temporary local that is returned on the next line. None of this changes behaviour, but it makes the code noisier to read and review. I want these spots simplified, keeping the exact same results and failure behaviour. That includes exceptions being caught where they are caught today.

The sync log reader builds each SyncLogItem from the data reader. It casts every GetDateTime result to DateTime and every GetString result to string. Those methods already return those types, so the casts are identity conversions. They compile to nothing and can never fail. The one cast that does matter is the Flag assignment, which converts the GetInt32 value to SyncLogItem.SyncLogItemFlag. That one stays. Dropping the redundant casts removes visual noise without touching which column each property reads or how a NULL column behaves: GetString or GetDateTime still throws on it, as before.

The same cleanup fits the neighbouring data-access code. Locals such as imageBytes, bytes, obj and result are assigned and returned at once, so I return the expression directly. In the section-ID helper, sectionID is set to an empty string and then overwritten in every branch that returns. Each branch can return its Substring expression instead, and the declaration goes away. The `(byte[])resultSet[0]` casts are real conversions, not redundant ones. I keep them, because the comments say a NULL value makes that cast throw and the surrounding catch turns that into an empty array. Everything I inline inside a try block stays inside it, so exceptions from Deserialize, Substring or the casts reach the same handlers.

This is purely a refactor, so tests should pin down that nothing changed. The sync log query should return the same items, including the Flag mapping. Image lookups should still return an empty array for NULL or missing rows. Section IDs should still come out as described: "512" gives "05" for EPIS, and short CET pages still fall into the error path.